The UserMail model mapping code, like its siblings for events, players, missions, henchmen and others, is padded with throwaway locals. Map builds an object into a variable only to return it, and Save/Remove store a mapped object only to call one method on it. Tidy this up consistently across the models without changing behaviour.

Right now the private Map that turns a UserMail into a ZALNOLOR.Business.UserMail builds the object with an initializer, assigns it to businessUserMail, and returns that on a separate line. The Save and Remove extension methods on ZALNOLOR.Business.UserMail each map into dbUserMail and then call Save or Remove on it. None of these locals is used more than once, so they only add noise. The same pattern repeats in UserEvent, UserPlayer, UserMission, UserHenchmanSpot, UserHenchman, UserEvilLeader and UserNewsRecord, and I want them all to read alike.

I'll return the initializer directly and call Save/Remove on the result of Map. It stays the same call on the same object, so ordering and semantics don't change. In the models whose Remove also drops the entry from _dbObjectDictionary, that line stays after the Remove call. This is refactor only, so existing save/remove round-trip tests should keep passing. Ideally one checks that every field in the initializer, such as AdsWatched and ActionRemainTime, still maps across.